Moving a set forward (to a later position) in the flattened config list puts it in the wrong place. It usually lands past the intended spot or just before the target set's items, not after them. Moves toward the start of the list already work. Forward moves should place the whole run of items exactly where the user dropped it, so the radio configuration order matches what the user sees.

The set's items sit as a contiguous run in flatCollection, and MoveRange relocates that run. The destination index, newStartFlatIdx, is worked out against the list before the run is taken out. For a forward move, the run is removed before the insert, so every later index shifts down by count and the items land count positions too far. I'll subtract count from newStartFlatIdx when it is greater than startFlatIdx. Backward moves keep their index unchanged. The index search has a matching problem. It stops once setMoveOffset reaches zero, which is the start of the target run. A forward move needs the end of that run, so it should stop when the offset goes below zero, one past the last item. Likewise, the loop that counts parent changes up to newSetIndex has to break as soon as parentIdx reaches it instead of scanning on. Separately, the category-change check can just return the comparison directly.

Tests should cover moving a set forward by one and by several, to the very end, backward, and a set with a single item. Each should check the final order of items and that the items of other sets stay contiguous.